After an arena battle, the PvP result screen's target-point label does not show how many points are still needed for the next grade. The result screen should ask the server for grade reward info, take the next grade's point threshold from the reply, and show the gap, e.g. "300 points to go". Players need this to see their progress.

The test dispatches GS_ARENA_RESULT_ACK with i32Point of 700, then expects a GS_ARENA_GET_REWARDINFO_REQ to go out. It answers with a GS_ARENA_GET_REWARDINFO_ACK carrying the same param, and asserts that LB_TargetPointInfo on DLG_PVP_BATTLE_RESULT reads "300 points to go". So the handling of the result ack probably has to send the reward-info request. The reply then has to be tied back to the open result dialog, which fills the label from the next grade's point minus the player's current point. The 300 implies the next grade needs 1000, so that threshold must come from grade data the reward reply or table supplies. That source still needs a look.

I tie the reply to the request through param rather than recomputing locally. The server owns the reward info, and matching on param lets the dialog ignore stale or unrelated replies. Edge cases: the reply arrives after the dialog closes, or the player is already at the top grade with no next grade. Neither should crash or show a negative count. The test should pin the request being sent, the echoed param, and the exact label text.